When several style matches begin at the same text position, the match list should keep only the longest one. With three such matches where the longest comes last (for example "utili", "uti", "utiliz"), a shorter one probably survives. The list should not depend on input order.

The existing case for SanitizeMatchList covers a short and a long match at one start, a plain and a richer pair, and an unrelated match, expecting longOne, richer and other. I suspect the method compares each item only with its neighbour, or drops only one item per comparison. That works for pairs, but with three matches at the same start and the longest last, the middle decision may compare the wrong two and keep a shorter match. The fix should keep, for each start, the single longest match no matter where it sits in the list. It must not disturb the existing outcomes, including the richer-over-plain choice and leaving unrelated matches alone.

The test should pin the order-dependent case. Using the same rule and suggestion for "utili", "uti" and "utiliz" at one start, run through the private method by reflection, it should expect exactly one item to remain: utiliz.